Folder arguments only work when they end in a path separator. The library glues the file name straight onto the folder text, so a folder given without a trailing slash makes backup, restore and save write to a wrong, merged path. Right now the example program has to work around this on every call. Any folder, with or without the trailing separator, should just work in the library, so that callers no longer need the workaround.

Today the example program passes the restore, save and backup folders through a private Folder helper. It trims any trailing '/' or '\' and adds Path.DirectorySeparatorChar. Its doc comment says why: the library appends the file name directly to the folder. DataBaseBackup builds its backup name as BackupPath plus the database name, DataBaseRestore builds the .mdf and .ldf targets as restorePath plus the file name, and SaveFile opens path plus fileName. So a folder without a trailing separator silently turns into a file prefix.

The fix belongs in the library, not in each caller. I'll switch those three spots to Path.Combine. It works whether or not the folder ends with a separator. That lets me delete the Folder helper and the System.IO using from the example, and pass args straight through for restore, save and backup. Keeping the helper would have hidden the bug from every other caller. Path.Combine does keep the folder's own trailing separator when one is present, so existing callers that already add one keep their paths. One edge case I should still look at: an empty folder string would now give a bare file name, where before it did the same, so nothing changes there.

The tests should cover both forms. Backup should be called with the folder trimmed of its trailing separator and still produce DB1_261211_080509.BAK inside it. Restore should use a folder without a separator and expect the .mdf and .ldf at Path.Combine locations. SaveFile should append to the same file whether the folder is passed with or without a trailing separator.